In the battle windows, the main hero portrait in the left and right battle group info panels shows only an image. Players cannot hover the leader's portrait to learn about that hero. The portrait should carry a tooltip, the same way the arena group already does, so that each side's leader can be inspected during battle set-up.

The battle window parts are built as a table of child paths paired with component types. For each of the two battle group info panels, MainHeroPortrait is registered only as an AgePrimitiveImage. The panel code probably wants to fill a tooltip on the portrait with the hero's details. With nothing registered, any lookup for that tooltip finds nothing. So the registration has to declare a tooltip on the portrait itself.

One option follows the ArenaGroupTooltip entry and adds a separate tooltip child. I'd rather put the tooltip on the portrait object, so hovering the portrait shows it with no extra overlay to size and position. I'll write the type as "AgePrimitiveImage+AgeTooltip". I still need to confirm that the registration code splits a "+" type string into several components on the same object. The table is shared through battleParts, so the BattleSetupNotificationWindow and any other window built on it get the tooltip on both panels. A test should check that each panel's portrait has both an image and a tooltip. It should also check that the set-up flow still runs to the battle's end.